The unit editor and army summary code has confusing, noisy bits that make it harder to read than it should be. In `UnitUI.GenerateUnit`, a local named `defense` actually carries the boost power into the unit's stealth argument, which misleads anyone reading it. Similar clutter sits nearby. I'd like it cleaned up so the names say what the values are, with no change in behaviour or displayed costs.

Right now `GenerateUnit` starts with `defense = 0, parry = 0, magic = -1`. When `defenseBoostTypeUI.Selected` is anything other than 1, it copies `defenseBoostPowerUI.Value` into that local, and the local goes into the `Unit` constructor in the slot after `stridingUI.ButtonPressed`. The comment also says this feeds the defense argument, so the comment is as misleading as the local's name. I'll rename it to `stealth` and update the comment to match. I'll leave `defenseBoostTypeUI` and `defenseBoostPowerUI` alone, because those fields are probably wired to the scene, and renaming them would reach beyond this file for no gain. In `AddAttackUI`, the `TextChanged` handler builds a throwaway `Unit u` only to pass it to `ShowCost`. That can become a single expression `ShowCost(GenerateUnit())` with the same effect.

I'll do the same kind of tidying elsewhere. I'll drop the second `(double)` in `UnitSummaryUI`, since the cast on `cost` alone keeps the division floating-point. I'll remove the redundant parentheses around `unit.Name`, and the `(int)` on `UnitCount()`, which already returns an int. In `PointDistributor`, `adjV` becomes `filled`. The `using Warlite` in `MutualSpinner` looks unused, but I still need a build to confirm nothing there depends on it. Nothing here should change any output. A check should pin that the same unit, boost selection, parry and magic values produce the same cost and per-model text as before, and that magic still defaults to -1.